A contact's picture from the server is often never cached. When the locally stored copy finishes loading first, the view model stops listening for load completions. The server picture that arrives afterwards is then ignored and never saved, so the cache goes stale.

Right now, BitmapImageExtensions_LoadAsynCompleted checks that the sender is our _image and then unsubscribes from LoadAsynCompleted straight away. After that it tests whether the loaded source is the server URL for this Nickname, built from TM.Default.Urls["contacts"] plus Nickname plus ".jpg". Only in that case does it write a WriteableBitmap into isolated storage at ImagePath. The catch is that the local copy at ImagePath often completes first. It fails the URL check, but the handler has already unsubscribed, so the later server completion never reaches us. I'll move the unsubscribe inside the URL check. That way we keep listening through the local-copy completion and detach only once the server picture has arrived and is being cached.

One edge case is a null event argument or a null NewValue. These now leave the subscription active instead of dropping it, which is intended. If the server load never completes, the handler probably stays subscribed for the view model's lifetime. I should check whether the view model unsubscribes on disposal or when the nickname changes. A test should load a local image first and then the server image, and assert that the server bitmap is written to ImagePath exactly once.